The test that drives the story-number toolbar items creates a throwaway WinForms host Form, fills it with the news service combo box, story number text box and go button, fires the click, and then never disposes the form. Each run leaks a window handle and its child controls. This can slow the test process or interfere with later UI tests. The host should be cleaned up once the click has been fired, and the test should check exactly what it checks today.

Right now the test builds a `ToolbarItemManager`, defines items from `NewsTemplate.Instance`, and adds the controls for `NEWS_SERVICE_COMBO_BOX`, `STORY_NUMBER_TEXT_BOX` and `STORY_NUMBER_GO_BUTTON` to a plain `new Form()`. It activates the manager on the window, sets "PGB" and "12", asserts that the go button is enabled, and calls `FireClick`. Nothing releases that Form, so it and the toolbar controls it owns stay alive until the finalizer runs. I want a `using` block around the host, with the control setup, activation, assertion and click inside it. Calling Dispose at the end would not run if `Assert.True(go.Enabled)` throws. A `using` block disposes the form on failure as well.

The block has to close before `StandInFsKit.PumpUntil(...)` and the headline assertion. Those only look at `window`, not the host controls, so I assume the click has already queued its work and the result does not depend on the host staying alive. That needs a look: if the click handler reads the text box or combo box lazily after FireClick returns, disposing early could break the lookup. If it does, I would move the pump inside the block. The test's assertions stay the same: one headline, "Wheat exports fall". Similar helper hosts elsewhere in the test project probably deserve the same treatment.